The static lock objects for FAO and IRD scrip lookups in CNCXDataInfo are reassigned each time an instance is constructed. Building a second instance while other threads are working swaps the lock objects under them, which silently breaks mutual exclusion on the scrip tables. The locks should stay fixed for the life of the process.

Right now m_objMRENCXFAOScrip and m_objMRENCXIRDScrip are declared static but only get their values in the CNCXDataInfo constructor. Each assignment boxes a new int. So every construction replaces both monitors for all instances. A thread still inside a lock on the old object then excludes nobody who locks the new one. Before the first instance exists the fields are also null, and lock() on null throws ArgumentNullException. I'm fixing this by initializing both fields where they are declared, so the value is boxed once when the class loads and never reassigned. Then I can drop the constructor assignments and their comment. FAO and IRD still get two distinct objects, so they keep not blocking each other.

The NSE, MCX, NCDEX, BSECOM and global data classes follow the same pattern, so I'm changing those in the same way. m_objMREMCXOPTION is never assigned anywhere in its class's constructor, so it stays null. That needs a separate look. A useful test constructs two CNCXDataInfo instances and checks that each lock field holds the same reference before and after.